If two new mappings with the same folder name are configured at the same time, for example two "Reports" mappings on a closed site, startup creates two folders with that name under the store root. It should create a single folder and persist its entry ID for the first mapping only.

The folder manager takes the entry-ID-to-name snapshot from BuildMapping once, before it walks the site connections. When a new mapping's folder is missing, AddMappingFolder creates it and the entry ID goes into the mapping settings. The snapshot is never updated, so a second new mapping with the same name does not see the name as taken and creates a second folder. The comment even describes this. The simplest fix is to write mapping[entryId] = name right after each AddMappingFolder call. There are three such places, and all three need it so the paths stay consistent. Rebuilding the snapshot each time would mean another walk over the folders for no benefit. The comment also has to be rewritten.

A test should save a closed site with two "Reports" mappings and run OnStartup. It should then check that the persisted entry IDs are the root's "Reports" folder for the first mapping and null for the second. While I'm here, I'll also wrap the root-icon stream and image in using blocks so they get disposed.